This process test's references to `Settings` are ambiguous or could bind to the wrong type, so the test may fail to compile. It must clearly use the application's `Settings` when it switches test mode on and resets it, so that the flag is both set and restored.

The `Start` helper writes `Settings.Default.IsTestMode = isTestMode` before it creates directories and configures the `ConfigurationViewModel`. The `finally` block sets the flag back to false and disposes `_Directory`. Both uses find `Settings` through the `using Brivabex.Properties;` directive. Another imported namespace, or a referenced assembly, probably also has a `Settings` type, which makes the short name ambiguous. I still need to check which one clashes. The two writes must reach the same static `Brivabex.Properties.Settings.Default`, or test mode could be left on for later tests.

I could add an alias such as `using Settings = ...`. There are only two uses, though, so I'll drop the `Brivabex.Properties` import and write the full name at both places. That way the target is plain at each site and cannot be captured by a future import. I should also check that nothing else in this file relied on that namespace. The test should still build. A run with `isTestMode` true should leave the application setting false once the `finally` block has run.